Disposing the SFTP client while another thread is still opening a stream can lose that stream. It drops out of the tracked list without being disposed, and its native handle leaks. Every open stream should be either disposed or still tracked afterwards.

Today Dispose takes the lock on `streams` only to copy it to an array. It then disposes each copied stream outside the lock, swallowing exceptions, and only then calls `this.streams.Clear()` with no lock held. OpenAsync adds to the same list under the lock. A stream added between the copy and the clear is therefore wiped from the list but never disposed. The clear also races with any other writer. If a stream's own dispose removes it from the list, which still needs a look, that is probably a second unlocked change. I will do the copy and the clear together inside one lock block, and keep the disposal outside it. That way a stream's own dispose path cannot deadlock against the lock or throw into Dispose while the lock is held.

I will also update the field comment to say the list is locked whenever it is changed, not only when it is added to. A stream that OpenAsync adds after the clear still stays in the list, which is the intended outcome. A test should run OpenAsync concurrently with Dispose many times. It should then assert that every stream that was created ends up either disposed or still present in `streams`.